Detail screens built on the shared detail-controller base reach every piece of row state through bgp: the ID, rows, current index and grid controller. That makes them verbose and hard to pass along. A detail controller should carry its current record's state directly, so it can use that state without the bgp prefix. It should also be able to pass itself as the context when it reloads or steps to another row.

Right now BaseDetailController<T> only holds a reference to a DetailContext in bgp. Derived controllers write bgp.GridController, bgp.GridRows, bgp.CurrentRowIndex and bgp.ID, and they pass bgp back into InitializeAsync. I want the controller to be a DetailContext itself. Then SetContext can copy the incoming context's record, rows and grid controller into the controller with SetFrom. Subclasses can read GridController, GridRows and ID unqualified, and they can pass this when refreshing or moving to a row. The user detail controller becomes the first caller written that way. I also add lowercase context and GridModel accessors beside the existing Context.

The catch is re-entry. When InitializeAsync receives the controller itself, SetContext gets this, and calling SetFrom(this) would copy onto itself for nothing. So I guard the copy with ReferenceEquals. bgp still gets assigned either way, which means T must accept the controller, and the generic constraint still needs a look for each subclass. Contexts like the new ImportCustomerDetailContext keep their own fields. A test should check that stepping rows and refreshing keep ID, CurrentRowIndex and the grid selection consistent.